Manifest activities have no test coverage. Saving load and unload stops onto a manifest should record each activity with its description. It should also add a manifest line for each one in stop order and report the manifest's total duration in hours and minutes. Nothing checks any of this today, so a regression in the duration arithmetic or the line ordering would go unnoticed. We want a test that pins the behaviour down against a real test database.

The manifest test class already has a SeedManifest helper and uses a TestDatabase connection, and the existing tests end by asserting an empty message history. Nothing exercises clsManifestActivity, though. SaveManifestActivity is supposed to store the activity and link it to the manifest through TMS_ManifestLine at the given order position. FunctionGetConsignmentManifestTotalDurationInHoursAndMinutes should sum the activities' hours and minutes. Both are easy to get subtly wrong, for example minutes not carrying into hours, or lines coming back in insertion order rather than stop order. I want one test that covers the whole path rather than mocking anything, like the sibling tests in the other test classes.

I'll seed a manifest and save two activities. The first is a 45-minute load at position 1, with only DurationMinute set. The second is an unload of 1 hour 30 minutes at position 2. That mix makes the sum cross an hour boundary, so "2:15" checks the minute carry. It also checks that an unset DurationHour counts as zero. Reading back the unload through GetTMS_ManifestActivity confirms the save assigned an ID and stored the description. Querying TMS_ManifestLine ordered by OrderPosition and comparing against both IDs in order pins the line creation and ordering. The test closes with the usual empty-history check. Each save asserts with the message history, so a failure shows why.